The equipment settings tree in the console's device registration screen no longer builds against the current logic layer. The lookup that gives a camera's hardware type now returns a value that the tree node's equipment type cannot take directly. Building the CGI list for a camera's advanced settings now needs an extra argument. The name PanTiltType is ambiguous in this file. Until the screen compiles and fills its nodes correctly again, recorders cannot be registered from the console, including offline ones with their time-sync and per-channel settings. The screen's behaviour should stay as it is.

This file builds the registration tree. For each camera node (`node`, and `encoderChCameratemp` for encoder channels), it sets `EquipmentType` from `_eqDataConvert.GetEquipmentHardwareType(CatalogName, VersionNo)`. That method's return type is probably no longer `EquipmentSettingType`; the sibling tree file has the same problem at `childnode.EquipmentType`. I'll add an explicit `(EquipmentSettingType)` cast at each call site rather than changing the node property's type. Other code compares `EquipmentType` against `EquipmentSettingType` values: `CreateCgiListForEachChannel` and the new snapshot helper, which checks `EquipmentSettingType.Recorder`. Changing the property's type would spread much further. The cast is only correct if the numeric values line up between the two types, and I still need to confirm that in the converter.

`DeviceSettingAssistant.GetCameraCgiList` now takes a third argument. Here it builds the list for the whole device, before the per-channel split in `CreateCgiListForEachChannel`. I'll pass -1, which probably means "no particular channel". I need to check the method to be sure -1 really selects the device-wide behaviour this call had before.

The icon calls pass `camera.PanTiltType` to `ResourceAssistant`. Probably another imported namespace now also defines a `PanTiltType`, so I'll alias the name to `ConstantManager.PanTiltType` in the FW common layer. Elsewhere, `SaveRecoderInfo` now takes its equipment by `ref`, so the registration flow can see ids assigned during saving. That call site changes in the other file. The offline registration test already pins that a recorder's time-sync and channel settings are stored and read back under the assigned ids. A test on this screen should check that a recorder's catalog still maps to `EquipmentSettingType.Recorder` after the cast.